The ntdsutil menu and input-group modules have no named value for "no list item selected". Any check in them for that state has to use a bare -1, and a reader has to know the ListView convention to see what it means. Each of these modules should carry its own readable name for that sentinel, with the value -1, so code inside it can say what it checks for. Nothing the user sees should change. The menu tree, the input groups and the commands they build must all stay exactly as they are.

This file is a run of small modules, one per ntdsutil menu level or input group. Each has an Initialize…Data function that fills a Form1.MyListviewItemsStruct. They run from NTDSUtility_Popups through the SecAcctMgmt, SetDSRMPwd and SmticDBAnalysis groups, up to NTDSUtility itself and the authoritative restore modules. None of them has a name for the "nothing selected" state of a list. The usual value for that is -1, so any comparison of a selected index in this code would have to write the literal. I still need to look through the modules to see where such comparisons sit, or where they are likely to be added.

The need is readability and one fixed meaning. A bare -1 next to a selected index says nothing to the next reader, and it is easy to mistype as 0 or 1. A named Integer constant set to -1 makes the check read as what it is. The file has Option Strict On at the top, so the constant should be typed As Integer. That way it compares cleanly with an index without any conversion.

The code suggests another route: one shared constant in the structures module, next to golbalMyListviewLeveL_ and the SyntaxID enums that are being added there. I am not taking it. Members of a VB module are visible project-wide without qualification. If a public LISTVIEW_ITEM_NOT_SELECTED were added there while any other module in the project already declared the same name, unqualified references could become ambiguous. I would have to check every file for that first. Other modules in this same set of changes also keep their constants private and local. The Connect module declares its labels and switches as Private Const, and the DHCP shared-switch module keeps a private SharedItemIndexes enum. So I give each module in this file its own Private Const LISTVIEW_ITEM_NOT_SELECTED As Integer = -1. Each copy is private to its module, so fourteen copies of the same name cannot clash with each other. Each module also stays self-contained, which fits the way every one of them already stands alone with its own initializer.

There are a few edge cases. A private constant in a module shadows any project-wide member with the same name, but only within that module. That is the scope I want, and it does not affect anything outside. The NTDSUtility module builds the whole tree by calling the initializer of each sub-list directly. Adding a constant there changes nothing in that chain, because the constant is compile-time only and allocates nothing. I will place the declaration as the first member of each module, ahead of the XML doc comment of the NTDSUtility function. That way the comment stays attached to the function it describes.

Nothing else has to change for this to compile. If I later swap literal -1 comparisons in these modules for the constant, each swap should be checked against the real sentinel of the control it tests. I would only expect -1 there, but each control should be confirmed.

A test should pin down three things. The project builds under Option Strict On with no duplicate-name or ambiguity errors, and the constant resolves to -1 in each module. Every Initialize…Data function still returns the same structure as before: the same items, the same SyntaxID slots and the same sub-lists.